When an FAS order line's part number starts with one of the recognized prefixes but isn't in the item master, the catalog number still gets filled from a blank record. Unknown parts should be skipped so the order keeps its existing catalog number.

Today the FAS order import calls New clsItemMaster().rtnByAssyPartNum directly and then checks whether the result is Nothing before copying Description1 into OrdCatlgNbr. The lookup itself is probably what causes the problem. It seems to hand back an empty scItemMaster with AssyPartId = 0 when the part is missing, rather than Nothing. If so, the Nothing guard never fires, and a blank description is written for unknown parts.

I will add rtnByAssyPartNum on clsEngineAlsaRex. It returns Nothing when AssyPartId is 0 and the record otherwise. I won't change clsItemMaster, because other callers may rely on always getting an object back. Both FAS import paths then call the engine's method, lmEngAlsaRex in one and lcEngineT1Q2 in the other. The second engine class probably needs the same method, so it needs a look. A test should confirm that an unknown part returns Nothing and leaves OrdCatlgNbr untouched, and that a known part still supplies Description1.